CustomRegion no longer builds against the current base container and component API. It reads and writes the layout manager, HTML name and z-index as ordinary C# properties, and it fetches child components through a get_Component(i) call. None of these resolve anymore. Sibling container and form classes are being moved to the same accessor style at the same time. I want CustomRegion to compile again with its runtime behaviour unchanged: the same disposal cleanup, layout context, init script text, default z-index of 1000, control-position script and component name.

CustomRegion reaches its inherited state through property syntax in several places. Dispose sets this.LayoutMgr to null after freeing baseImplementation. The container-context builder checks this.LayoutMgr for null, then binds it to the region and asks whether it is Able. The render hook for LayoutMgrForm builds IWCL init procs from this.HTMLName. The constructor sets this.ZIndex to 1000. get_ComponentName returns this.HTMLName. Separately, GenerateControlPositions walks the children with container.get_Component(i) in a do/while loop that runs until i++ equals to.

The base layer probably now exposes these members only as explicit get_/set_ methods, so the property-style uses no longer bind. The other classes being updated alongside this one point that way. They switch to get_LayoutMgr(), set_LayoutMgr, get_HTMLName(), get_PageContext() and set_UseFrame. One of them even rebuilds a LayoutMgr property on top of base.get_LayoutMgr() and base.set_LayoutMgr. The child access is the reverse case: the container's indexer is probably now the supported way in, and get_Component is not.

I'll make the smallest matching edit. Each read becomes the getter call, each write becomes the setter call, and the child lookup uses container[i]. One alternative would be to re-declare LayoutMgr, HTMLName and ZIndex as properties on CustomRegion, wrapping the base methods, which is what the other class does for its published properties. That adds surface that nothing here needs, and it risks hiding base members. The direct calls keep this class consistent with the sibling containers being edited now.

I want each expression to stay semantically the same. The null check and the assignment in the container-context code each read the layout manager, and I'll keep both reads rather than caching into a local. That way the order and number of getter calls stay as they are today. The Dispose order also stays: free baseImplementation, clear the layout manager, then call base.Dispose. For the children, I still need to confirm that the container's indexer returns the same object get_Component(i) did and uses the same zero-based indexing. Otherwise the SupportsInterface checks and the HTML40ControlInterface and HTML40ContainerInterface casts would see different objects. control.HTMLName, HTMLLeft and the other position members are read through the IIWHTML40Control interface, not through CustomRegion. I'll leave those as they are unless the interface itself has changed, which still needs a look. The loop bounds and the Format string stay untouched.

Beyond this file, any other subclass or helper that still writes LayoutMgr, HTMLName, ZIndex or get_Component in the old form needs the same treatment. The broader build will tell me where those are. The GridCellClassFactory change from override to virtual is part of the same effort to get the project compiling, but it doesn't affect this class.

A test should pin behaviour, not syntax. A freshly constructed region should report z-index 1000. Disposing it should leave the layout manager null. With a LayoutMgrForm layout, the init procs should contain the region's HTML name with the itsizer and control-number fragments, plus the wleft value taken from the border pixel width. GenerateControlPositions over nested children should produce one IWSetControlPos line per control whose DoRefreshControl is true, and should recurse into child containers. get_ComponentName should equal the HTML name.